The boulder test in Centauri_Crag only checks that a boulder met in the player's lane breaks into three fragments and leaves the pool. It says nothing about what the player sees while this happens, so a regression in scoring or health around that encounter would go unnoticed. The test should also pin down the on-screen score before and after the boulder and the player's remaining health, with the run staying deterministic.

Right now the test scripts a lane change left at frame 700 and a boost at 705. It watches Boulder(Clone) and Fragment(Clone) from frame 715 to 745 and asserts on their positions. A bat also comes down the player's lane before the boulder. If the test checks health, that bat will probably cost a hit unless it is dealt with, so I'm adding a boost at 686 to kill it first. That also makes the score before the boulder a known value. I take screen captures at 699 and 750 and split the output on "-- screen", the same way the other test splits it.

The test should pin down "text Score: 18" on the first screen, and "text Score: 23" plus "image on: Health 3" on the second. Together those show the bat kill counted, the boulder boost counted, and the player took no damage. The extra early input shifts the timing, so I'm moving the watch window to 710 through 740. The existing boulder and fragment assertions stay as they are, including the boulder at 13, -298. If the starting position moves with the new timing, that value will need a second look.